The lobby's widget setup registers loadable resource paths such as "Widgets/Star", "Widgets/LastWeekPanel" and "Widgets/BackScissor" for prefabs that only ever fill a script field, and no game code loads them by those names. It also quietly creates a placeholder when the shop, top menu, common panel, bottom menu or hangar is missing, so a broken lobby build looks fine. Field-bound prefabs should be built directly for the field, the widgets should attach to the lobby's real objects and fail loudly when one is absent, and the refresh button should get its button behaviour the same way other scripted buttons do.

Right now BuildLobbyWidgets registers three prefabs under invented paths. It then hands them to StarSlot.ItemPref, LastWeekRankChecker.LastWeekPanel and ResolutionMgr.m_objBackScissor through Prefab(path), which is a Resources.Load. The path is only a detour: the scripts never ask for these by name, so registering them adds fake entries to the resource table. The shared Prefab helper is moving to take a builder function and go through EngineDriver.BuildPrefab. I'll pass lambdas straight in, which lets me drop those three RegisterPrefab calls. I'm leaving "Prefabs/DebuggingPanel" registered, because that one is probably loaded by path somewhere; I'll confirm that before touching it.

The second problem is WidgetParent. It returns Global.UtilFunction.GetChild(root, name), or creates a fresh child if that comes back null. The shop logic goes further: with no ItemShopPanel it builds an inactive "ItemShopPanel" placeholder. CommonPanel is found with FindWithTag and falls back to WidgetParent. BuildLobby already creates CommonPanel, HangarPanel and CommonTopMenuPrefab under root and tags CommonPanel. So these fallbacks only ever hide a wrong build order or a renamed object. I'll call GetChild directly and read the shop from root.GetComponentInChildren<ItemShopPanel>().Shop. If any of them is missing, this now throws a NullReferenceException right in the builder instead of wiring handlers to an orphan. That is the failure I want.

I'm also dropping FindWithTag for a second reason: it only sees active objects and searches the whole scene. GetChild under root keeps the lookup scoped to this lobby and, per the old comment, also finds inactive children. The shop's message box becomes a plain Child(shop, "ShopMessageBox"), as other sub-objects here already are. Whether the shop prefab itself provides that object still needs a look. If it does, Child probably adds a duplicate, and I'll need to check what Child does with an existing name.

Tappable lives here as a private helper, and the party builder had its own PartyButton doing the same job. Tappable moves to the shared helpers, where Button now builds on it. Button no longer adds a UIButton. Buttons whose scripts enable them or restyle them opt in with WithUIButton, which I'll use for Button_Refresh. One edge to note: the old refresh code gave its Background sprite the name "Button_Refresh". WithUIButton creates the Background sprite with an empty name. I should check that nothing relies on that sprite name, such as ButtonTimeLocker swapping it.

Beyond this file, the party builder switches PartyButton to Tappable and binds its invite item through Prefab(BuildInviteItem). The lobby builder drops the "Host/..." registrations for the plane pages and the upgrade item, and gives the Buy and Upgrade buttons WithUIButton explicitly. I still need to find any other caller of Prefab(string) or WidgetParent and move it over, and make sure every scene builder that used Tappable sees the shared one.

A test should build the lobby and check several things. StarSlot.ItemPref, LastWeekPanel and m_objBackScissor should be non-null, with the names "Star", "LastWeekPanel" and "BackScissor". The BackScissor object should carry a Camera. Button_Refresh should have a UIButton whose tweenTarget is its Background child. A second case should run the widget builder against a root with no HangarPanel or no ItemShopPanel and expect it to throw rather than make a placeholder.